The record-parsing methods in DeviceService declare a throwaway local for every string field (pstr, pstr2, pstr3 and so on) and then copy it into the field. That adds noise and makes the byte and pointer layout harder to read. We want each field to be assigned directly, so the code reads more easily. Behaviour and parsed values must not change.

In this book-record parser, bookName, deviceBookName and deviceBookAuthor each go through a temporary String. It is declared, filled from a conditional expression and copied into the field, and it is never used again. The same pattern appears in the other DeviceService parsers: calendar, contact, bookmark and similar records that read pointers at int or byte offsets. I want to assign the conditional expression straight to the field. The offsets (200, 204, 212, 412, 612), the null checks, the ClearBookName call and the UTF-8 or ANSI conversion calls all stay as they are. I'll also keep the existing comments about the inline buffers and layout. I am deliberately not folding the repeated pattern into a helper. That would be a larger change mixing encodings and pointer kinds, and plain inlining keeps the edit mechanical and easy to review.

Evaluation order is unchanged because each temporary was read once, right after it was assigned. One thing worth noting is that the pBookInfo null checks can never be true, since they are addresses computed from param. I'll leave that logic alone. A test should parse a known buffer and confirm that every field, including empty strings for zero pointers, matches the current output.